The UI test classes for rewards, settings, products and purchases each carry their own private copies of the same steps: signing up a fresh phone, logging in, starting as a new user, opening a product by serial number, picking a list row and going back. The copies have drifted apart in small ways, such as which brand row is used and whether the login phone is typed. I want one shared set of these steps that every test class uses, so that a change to the flow gets fixed in one place.

Today each test class defines its own helpers. RewardsAppTests has a SignUp that registers and logs in, typing ask_phone along the way. The settings tests have a SignUp with password, repeat and phone parameters that stops at the login prompt, plus a SignUpAndLogIn that relies on the phone already being filled in. The product tests have SignedIn and Back. PurchaseAppTests has StartAsNewUser, an OpenProduct that always taps tab_ralvidor and row 1, and Row. Several other tests still write Device.Back() followed by Device.Wait() inline. All of these classes already import the static Phone helpers, which hold Tap, Type, Press, Start and LogIn, so that is the natural home for the shared steps.

I'll add Back and Row next to Press, and add SignUp, SignUpAndLogIn, SignedIn and OpenProduct after LogIn. The settings tests need SignUp to stop at the login prompt, so the shared SignUp stops there. SignUpAndLogIn then presses through, types only the password and checks App.IsLogged, as the settings version does. The Rewards flow currently types the phone too, so I need to confirm that the login screen keeps the phone prefilled after sign-up. I'll drop the phone parameter, but first I'll check that nothing passes it. OpenProduct takes the brand row as an argument, because products use row 0 and purchases use row 1. It won't tap the home tab itself. SignedIn already ends on tab_ralvidor, so StartAsNewUser becomes SignedIn().Phone, and the guest purchase test relies on Start landing on the home tab.

The existing tests are the check. The rewards points, settings, product and purchase tests should all still pass unchanged in what they assert. The rewards sign-up is the most important one, since it is where the phone is no longer typed.